The rights and date-comparison vocabulary this code uses is inconsistent with the rest of the codebase. The bank-statement entry rules in the UIRules namespace still return and compare rights with the older names: `Read` for read-only and `ReadUpdate` for editable. They also compare dates against a journal's closing date with `DateComparisonType.Date`. The reduced set, `ReadOnly`, `Update` and `Hidden` plus `DateComparisonType.DateOnly`, is now used elsewhere. I want these rules moved to that vocabulary so they keep building and the grids show the same read-only or editable behaviour and rejections as today.

The rules here grant rights to grid columns and cells as `BusinessResult<RightType>`. The counterpart-amount column is always given `Read` and its cell `ReadUpdate`. `VerifierTypeJournal` starts at `ReadUpdate` and drops to `Read`, with an error, when the journal is monthly or of type `Situation`. `DonnerAutorisationAffichageListeOperation` falls back to `Read` when there is no accounting account. The VAT check and the analytic-axis check both start from a value and raise it to `ReadUpdate` only when no earlier step has already done so. Separately, the closing-date check rejects any operation whose `DatePiece` is on or before the journal's `DateCloture`, comparing dates only.

The need comes from the surrounding code moving to a smaller rights enum. In the neighbouring files I am touching, several synonyms collapse into three values. `Read` and `NotSelectable` become `ReadOnly`. `ReadUpdate`, `ReadWrite`, `Full` and `Unprotected` become `Update`. `Unauthorized` becomes `Hidden`. The date-only comparison kind is renamed from `Date` to `DateOnly`. Probably the old members are going away, so this file has to follow or it stops compiling.

In this file the mapping is simple. Every `Read` becomes `ReadOnly` and every `ReadUpdate` becomes `Update`, including the equality tests that guard "raise to editable if not already". I am not adding a translation layer or keeping aliases. The neighbouring changes show the project converging on one name per meaning, and mixing both vocabularies would leave the old synonyms alive. The closing-date comparison becomes `DateComparisonType.DateOnly`. The existing comment stays accurate: a piece date equal to the closing date is still rejected, and `DatePiece.Value` still throws when a piece date is missing. I am only renaming, not fixing that.

The merge of synonyms has one edge to watch. The guards `br.Value != RightType.Update` used to test specifically against `ReadUpdate`. If any path feeding these methods could produce `Full`, `ReadWrite` or `Unprotected`, that value used to count as "not editable yet" and now counts as already editable. In this file the starting values are `ReadUpdate` or `Read`, or whatever the earlier lines of those methods assign. I still need to check those earlier assignments and any `Merge` from helpers to confirm no other value reached the guards. `Hidden` falls on the "not Update" side, just as `Unauthorized` did, so that case is unchanged.

Beyond this file, every producer and consumer of these rights has to move together. That includes the VAT management check, which now compares against `Hidden`, the journal settings rights, and the general-ledger sort rights. Callers that switch on `RightType` or map it to grid read-only flags and visibility probably need the same review. Any remaining references to the retired members will show up at build time. Comments that still name the old values, like the one saying a missing setting gives `Unauthorized`, are worth rewording so they match.

A test should pin down the outcomes rather than the names:
- The counterpart-amount column yields `ReadOnly` and its cell yields `Update`.
- A monthly or `Situation` journal yields `ReadOnly` with the journal-type error; another journal type yields `Update`.
- A missing accounting account yields `ReadOnly` with its error.
- The VAT and analytic-axis rules reach `Update` only under their stated conditions.
- An operation dated exactly on the journal's closing day, at a different time of day, is still rejected.